The latent class core, which counts the model's variables for main effects, interactions and extra build-your-own parameters, no longer lines up with the shared attribute coding and omitted-level vocabulary. The rest of the ACBC code, including the legacy build reader and the legacy CHO writer, now uses a single set of names for coding methods and omission options. This code still uses the old ones, so the projects don't build together. It should use the shared names and keep exactly the same counting behaviour for every coding method, so estimates and parameter counts stay the same.

Today the variable counter switches on `_model.AttributeCodingMethods[att]` using the old member names `DontCode`, `Categorical`, `Monotone`, `Linear`, `Vector` and `Enumerated`. `RequiresExtraBYOParameter` compares the omission entry against `AcbcOmittedLevelOption.BYO`. The shared enums now use `Excluded`, `PartWorth`, `LogLinear`, `Linear`, `UserSpecified` and `Piecewise`, and the omission options are `NoLevelsOmitted` and `LevelsOmitted`. So this file refers to members that the other code no longer uses. The cause is the naming change alone, not any change in the counting logic.

My plan is a rename only, mapping each old case to its new meaning. `DontCode` becomes `Excluded`, which adds nothing. `Categorical` becomes `PartWorth`, which adds numlevels minus one, plus the extra BYO coefficient when that applies. `Monotone`, `Linear` and `Vector` become `LogLinear`, `Linear` and `UserSpecified`, each adding a single coefficient. `Enumerated` becomes `Piecewise`, which adds numlevels minus one. The legacy reader supports this mapping: it now assigns `PartWorth` to nominal, `Linear` and `LogLinear` to ordinal, `UserSpecified` to numeric, `Excluded` to algorithm 3, and `Piecewise` to algorithm 5. Those groupings match the branches here. For omissions, the reader maps code 1 to `LevelsOmitted`, which is the condition under which an extra BYO parameter is estimated, so `BYO` maps to `LevelsOmitted`.

I considered adding old-name aliases to the enum so this file could stay as it is. That would keep two vocabularies alive, and the writers and readers have already moved to the new names. Casting to integers in the switch would hide the meaning and tie the code to ordinal values that the reader already remaps. Renaming the cases keeps the switches readable and keeps the compiler checking them.

Some edge cases need care. The interaction counter must still throw `NotImplementedException` for `Piecewise` on either attribute, because the comment there says such a model fails in the constructor, and I don't want to widen that. `Excluded` must still leave `catsatt1` and `catsatt2` at zero. `RequiresExtraBYOParameter` still checks `RankOrder == AttributeRankOrder.None`, and `None` is already the name the reader uses, so that condition needs no rename. The method still indexes `lstOmissions` by attribute, so the list must keep one entry per attribute.

Other code probably still needs the same treatment. The "Enumerated attributes" wording in the comment could be refreshed to match the new name. I should also check the rest of the latent class engine and any settings serialization for stray uses of the old members. Stored models may persist these enums by name, which could need a look, but that is beyond this file.

A test should fix `NumVariables` for a small model that has one attribute of each coding method, with and without `LevelsOmitted` on an unranked attribute. It should confirm that `Excluded` adds nothing, that `PartWorth` and `Piecewise` each add numlevels minus one, and that the single-coefficient methods each add one. It should check that the extra BYO parameter appears only when the attribute is not excluded, is unranked, and has `LevelsOmitted`. It should also confirm that an interaction involving a `Piecewise` attribute still throws.